The anti-roll code in AICarPhysicsV1 works, but its local variable names do not match the wheels they hold. The front-left and front-right suspension travels are named as if they were "front" and "left". The rear pair reuses the same names with a "2" suffix. The front axle's anti-roll force is labelled as if it belonged to the front-left wheel only. This makes the stabiliser logic hard to read and easy to break, for example by swapping a sign or a wheel. I want the names to say clearly which wheel or axle each value belongs to. The car's behaviour must stay exactly the same.

The anti-roll section handles the front axle first. It calls GetGroundHit on WheelColliderFL and WheelColliderFR. For each grounded wheel it computes the suspension travel fraction from the hit point in the wheel's local space, the wheel radius and suspensionDistance. A wheel in the air keeps the default of 1.0. The front anti-roll amount is the difference between the two travels scaled by AntiRoll. That amount is applied through RigidbodyF.AddForceAtPosition, negated along the left wheel's up vector and positive along the right wheel's up vector, and only for grounded wheels. The rear axle repeats this with WheelColliderRL and WheelColliderRR.

The problem is naming only. The front travels are TravelF and TravelL, but TravelL holds the front-right wheel's value. A reader would expect "L" to mean left. The rear travels reuse the same letters with a "2" suffix. The axle forces are AntiRollFL and AntiRollFL2, which suggests a single wheel when each is really a per-axle value that goes to both wheels with opposite signs. This is exactly the kind of code where someone fixing a tilt bug could flip the wrong sign or pair the wrong wheel.

I will rename the travels after their collider: TravelFL, TravelFR, TravelRL and TravelRR. I will rename the forces AntiRollFront and AntiRollRear. I considered pulling the per-axle logic into a helper that takes two colliders, since the two blocks are nearly copies of each other. But the request is only to make the names truthful without touching behaviour. A straight rename keeps the arithmetic, the order of the AddForceAtPosition calls and the grounded checks exactly as they are, so there is nothing new to check for physics regressions. Merging the blocks can be a separate step if wanted.

The edge cases stay as they are because no expression changes. An airborne wheel still keeps a travel of 1.0. If one wheel of a pair is airborne, only the grounded one gets a force. The shared hit and hit1 structs are still reused across the two GetGroundHit calls of each pair, which is fine because each value is read right after its own call. The comment that travels of 0.6 and 0.4 give 2000 at the default AntiRoll still describes the front calculation, just under the new names. The sign convention stays the same: negative on the left wheel, positive on the right.

The renamed names are all locals declared inside this method, so nothing else in the file or project should refer to them. The code right after, starting with the GroundedRR check, does use the grounded flags, which keep their names. I still need to look through the rest of that block to confirm it does not use any of the old travel or anti-roll names. If it does, those uses must be renamed too, or the file will not compile.

A test should show that nothing changed. For fixed ground-hit setups it should check the forces on the rigidbody: equal travels give zero force, unequal travels give equal and opposite forces on the two wheels of that axle, and an airborne wheel leaves its partner as the only one pushed. The front and rear results should be independent of each other. In practice, a scene replay where the car's roll behaves the same as before is the most direct check.